In the formula service, several names are misspelled or misleading. In GetCSFromExpression the type-name string is called `dateTypeStr`, though it holds a data type, not a date. Elsewhere there are names like `MutiCell`/`SingCell` and `sqlFilePath` for an .xlsx path. These names should read correctly so the code is easier to follow, with no change in behaviour.

In GetCSFromExpression a local string holds "double", and the loop uses it when it builds parameter declarations for params of type ParamType1. It is named `dateTypeStr`. That reads as if it has to do with dates, when it is the C# data type written into the generated parameter list. I'm renaming it to `dataTypeStr` in both places it appears: the declaration and the AppendFormat call. The format string, argument order and emitted text stay exactly as they are. It's a local, so nothing outside the method depends on the name.

I'm doing this in the same cleanup as the related renames in the formula service: `MutiCell`→`MultiCell`, both `SingCell` overloads→`SingleCell`, `sqlFilePath`→`filePath`, and `regex`→`newTip`. In each case I have to update the declaration and every call site together. Nothing changes at runtime, so the existing formula-generation tests should pass unchanged. It's enough to confirm that the project compiles and that the generated method signature text is the same as before.